The identity provider project still depends on a Sitefinity library only to look up the name of a simple web token's signature pair. That ties the provider to a Sitefinity assembly, which it should not need. The provider should detect signed tokens in WRAP headers and wrap parameters exactly as it does today, using only the project's own simple web token support.

The token-extraction logic in SitefinityIdentityProvider has two branches that behave the same way. One handles an "Authorization: WRAP" header. The other handles the wrap parameter, possibly base64-deflated. Each branch checks whether the raw value contains SWTParser.EncryptionLabel, case-insensitively. If it does, the branch returns value.Base64Encode(); otherwise it returns the value as is. SWTParser comes from Telerik.Sitefinity.Security.Claims.SWT, and that using directive appears to exist only for this constant. The simple web token code now living under Telerik.Security.Authentication.SimpleWebTokens, which this file already imports, provides SwtParser.EncryptionLabel with the value "HMACSHA256". SimpleWebToken uses that same constant to pick out the signature pair.

I'll switch both checks to SwtParser.EncryptionLabel and drop the Sitefinity using. I'm not copying the string literal into this file, because the shared constant keeps the parser and this detector agreeing. The logic stays the same, including the null/empty guard in the header branch. If the old SWTParser.EncryptionLabel had a different value, behaviour would change, so I still need to check what it was. Other references to the Sitefinity namespace, and the project reference itself, probably need a separate look. A test should confirm that a value containing "hmacsha256" in any letter case still comes back base64-encoded, and that an unsigned value comes back unchanged.